The enums that supply network serialization codes for entity fields have inconsistent names: some end in "Segment" and others use a "Code" naming. FriendChatHistoryEntity still refers to FriendChatHistorySegment. It should follow the convention being applied across the Hope.Common.Model entities, so that the enums are named consistently and easier to find. Serialization codes must not change.

FriendChatHistoryEntity tags OwnerId, FriendId, Message, FriendChatHistoryType and CreatedAt with NetworkDataMember codes that it casts to byte from FriendChatHistorySegment. The enum that supplies those codes is being renamed to FriendChatHistoryEntityCode. Every reference in this class has to point to the new name or the project will not compile. Sibling entities are being changed the same way. FriendEntity moves to FriendEntityCode, FriendCandidateEntity to FriendCandidateEntityCode, and the faction classes to FactionCandidateCode and FactionBattleCode. I follow that pattern rather than keeping an alias or a second enum, because two names for the same codes would only bring back the inconsistency.

The main risk is the wire format. The renamed enum has to keep each member's name and numeric value exactly as before. Otherwise clients and servers would decode fields under different codes. I still need to check the enum's own definition, and any serializer or handler code elsewhere that names FriendChatHistorySegment. The property types, the BsonDateTimeOptions attribute on CreatedAt and the class's base type all stay the same. A test should serialize and then deserialize a FriendChatHistoryEntity and confirm that every field keeps its code and its value.